The NorraTor plugin no longer compiles: its calls that register SAMPLING_RATE, BANDWIDTH and GAIN with AddNumericParam use argument names the method does not declare. It must build again and keep registering the same ranges and defaults.

This constructor registers three settings with AddNumericParam. It labels the arguments baseAddAsModule, min, max and value. Other plugins label the same slots quite differently, for example setting/minimum/maximum, isReadOnly/defaultValue, writable/lowerBound/upperBound, allowConnection and targetable. They cannot all match one signature, so calls whose names are not declared probably fail to compile. Renaming the parameters on the base method would only move the mismatch to other callers. I will pass the arguments by position, which keeps this file independent of whatever the declared names are. Each call already lists its arguments in the order name, flag, minimum, maximum, default, so the values stay the same.

The risk is that position now decides the meaning. Before relying on it, I need to check that the declared order of AddNumericParam really is flag, minimum, maximum, default. I also need to check what the boolean means, because the callers disagree about it. I keep the order of the registrations, because the GAIN and BANDWIDTH processor offsets depend on the later module parameters. A test should check that SAMPLING_RATE registers as 20..96000 with default 48000, BANDWIDTH as 20..20000 with default 150, and GAIN as -96..6 with default -70.